Ship spawning in ManyShipGenerator relies on bare literals: a lane offset of 4, an extra height of 4 and a speed of -60. These numbers carry no names, so their meaning is hard to follow and tuning them is error-prone. They should be named values that are easy to find and adjust, with spawn behaviour left as it is.

Right now the spawn code picks a lane by multiplying Random.Range(-1, 2) by 4f, sets the base height from CUR_HEIGHT, adds another 4f upward half the time, and gives MoveForward a speed of -60f. CUR_HEIGHT already has a name, but the other three values do not, so they are hard to understand or change. I'll add POS, HEIGHT and SPD as constants and declare them with exactly the current values (4f, 4f, -60f), so spawning stays the same. The comment above still says -4, 0 or 4 and 76.25 or 80.25, so it should still hold.

I'm keeping the lane offset and the height bump as separate constants even though both are 4 today, because they mean different things and may be tuned apart. The lane offset probably matches the player's ±4 movement clamp, which is getting a name of its own in PlayerInStage02, and that link is worth keeping in mind. A check should confirm that spawn x is still only -4, 0 or 4, the height bump is still 4, and the speed is still -60.